In the report that lists existing movement vehicle origin-destination volumes, the site total, the per-movement-class totals and the per-leg values come from the raw stored volume of each movement-class entry. Depending on how a site's volumes are entered and displayed, these figures probably disagree with the volumes shown elsewhere for separate movement classes. The report's totals and leg values should match those volumes so users can trust the printed numbers.

Right now the report builds three kinds of numbers from the same source. It flattens site.SortedExistingMovVehODs into their ExistingMovVehODMCs and sums odmc.Volume, either over everything for the total row, over entries filtered by Movement_class for each included movement class, or over a leg's odmcs for each leg cell. Each result is formatted with "F0". The cause of the mismatch is probably that Volume is the raw stored field, not the figure that represents each movement class on its own. That matters when a site's volume data method is not plain volume, for example when data is entered as percentages. I will sum VolumeForSeparate in all three places instead, so that the total row, the movement-class totals and the leg cells agree with each other. Changing only one of them would leave the report inconsistent with itself. I still need to confirm how VolumeForSeparate resolves each case.

The empty branch for legs, where odmcs.Any() is false, stays as it is. The site-level volume-or-percentage check in the site report fragment changes alongside this and now compares against Percentage, so that fragment also needs a look. A test should use a site whose entries are stored in a form where Volume and VolumeForSeparate differ. It should check that the total, each movement-class total and each leg cell equal the sums of VolumeForSeparate, rounded by "F0".